Opening the calculator from the booking editor crashes when the app runs somewhere without Windows' user32, such as Mono on Linux or macOS. The calculator should still open there, just at its default position instead of next to the button.

Right now, when btnCalc is clicked, the handler adds fixed offsets (26 and 136) to the button location and calls ClientToScreen with My.Forms.frmMain.Handle to get screen coordinates. It only moves the calculator form when that call returns true. The existing comment already says that a failed conversion leaves the dialog at its default position. On a system without user32, though, the P/Invoke never gets that far. It throws DllNotFoundException, or EntryPointNotFoundException if the library exists but lacks the export, and the click handler dies before ShowDialog.

I want platform absence to behave like a failed conversion. I'll wrap the call in a Try that catches just those two exception types and does nothing in either handler. I'm not catching Exception broadly, because that would also hide real bugs like a null handle. The comment needs updating to mention the non-Windows case. Other ClientToScreen or user32 calls in the project probably need the same treatment, and I still have to check for them. A test should confirm that, when the interop is unavailable, the dialog still opens with txtNumber and StartValue taken from txtBetrag.